Two event handlers in the drawing-control code set locals that are never used: a Visio application reference in the shape-added handler and a `decNameU` name string in the connection handler. They add compiler warnings and noise. Remove the dead locals without changing what the handlers do.

In the handler that runs when a shape is added, I fetch `axDrawingControl1.Window.Application` into `addEventApp` and never use it afterwards. The handler then builds the tracking string into `dStr` only to assign it straight to `addedShape.Data1`. In the connection handler, `decNameU` is read from `secondConnectShape.NameU` and then ignored, while the code goes on to set `FrmDecisionChoice.visioPage` and `FrmDecisionChoice.shape`. None of these locals feeds any later logic. They are leftovers that trigger unused-variable warnings and make the handlers harder to read.

I plan to delete the two unused locals and put the `Replace` result directly into `Data1`, so the value written stays the same. Reading `Window.Application` and `NameU` probably has no side effects worth keeping, and both sit inside the existing try/catch. No other files are being touched, so I need not check that they rely on these names. A quick manual check is enough: adding a shape should still set `Data1` to the "<name> Tracking" text, and connecting shapes should still open the decision choice form.